Staging cannot work against a tenant whose database is PostgreSQL. Its connection string names the server as Host, the database as Database and the user as Username, and may leave out the password. The connection-string parsing then throws on a missing key. It also hands back the original string even when the catalog has been changed to the staging database. Staging pushes need to reach the right database on such tenants.

Today the class reads the server from "server" or "data source" and requires "initial catalog". Unless integrated security is on, it also requires "user id" and "password", so a string like Host=…;Database=…;Username=… makes the dictionary lookup throw. I'll add "host" as a third server key. For the catalog and the user id I'll take the SQL Server key when it is present and fall back to "database" and "username". The password becomes null when it is absent rather than throwing. If neither the catalog key nor "database" exists, it still throws, and that is acceptable.

ToString now returns ConnectionString untouched, so changing InitialCatalog to the staging name has no effect. I'll rebuild the string through DbConnectionStringBuilder and write InitialCatalog back under whichever key the string uses, "initial catalog" or "database", so the provider's own key names are kept. A test should push a definition made in tenant_staging to the tenant and check that it arrives there, which shows both that parsing succeeds and that the staging catalog is what the connection string actually names.